The dsSDIncidents typed DataSet is now defined across several partial files. Its class-level declaration in this file carries designer attributes that no longer fit that split. The dataset has to build and load cleanly so the incident transaction code and table adapters can use it.

In this file, dsSDIncidents is declared with a doc summary and a set of class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider pointing at "GetTypedDataSetSchema", XmlRoot("dsSDIncidents") and a HelpKeyword. With the dataset spread over partial files, these probably clash. One possibility is that the same attributes are declared on another part, which the compiler rejects as duplicates. Another is that the schema-provider method they name is not defined on the class at all. I still need to check which partials apply attributes before I rely on either.

The smallest fix is to drop the attribute block and the summary here and keep the plain partial declaration, so this file contributes members only. Faking a GetTypedDataSetSchema just to satisfy the attribute would be the wrong route. The nested table class keeps its own Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes, so I need to confirm that method exists on that table. A test should build the assembly, construct dsSDIncidents, and fill and update SDIncident through the adapter.